After a user is created, their name, money earned, out-for-win count and avatar should appear on the Stats screen and the Settings screen. Today nothing checks this, so a broken display could slip through. The user-creation test should confirm both screens reflect the saved user.

The existing test creates a user and checks three things. It checks that UserManager.UM.outForWin equals 1, that userData.dat contains "outForWin":1, and that "User created successfully" is logged exactly once. It stops there, so the user never sees the profile being checked on any screen. I plan to extend the same test instead of writing a new one, because the created user is already in place and setting it up again would be redundant.

After the existing assertions, the test should click ACCEPT, then STATS, and read Example.Host.Look(). It should check that the Stats screen shows User Name "Player One", Money Earned "0 $", Out For Win "1" and the avatar image. It then clicks Stats Back and SETTINGS and checks Settings User Name and Settings Picture. Short waits between clicks give the panels time to change. The display code behind these screens probably still needs a look to make the labels and avatar come out like this.